The local in the transport-profile section of the policy-saving code is called `displayNameItem2`. The name says nothing about what the variable holds, and it reads like a leftover counter. Please give it a descriptive name so the code is easier to read and maintain, with no change in behaviour.

Right now the code casts `transportProfileDisplayNameComboBox.SelectedItem` to `DisplayNameItem` and stores it in `displayNameItem2`. If that is non-null and its text isn't `UnknownTransportProfileText`, one of two things happens. If the text equals `AnyTransportProfileText`, the code clears `TransportProfileUriString`. Otherwise it sets `TransportProfileDisplayName` from the item's `DisplayName`. The trailing "2" is unclear and gives no hint that the item comes from the transport profile combo box. I'll call it `transportProfileDisplayNameItem`, which matches the combo box it is read from. I considered a shorter name like `item`, but it would lose that link. The same cleanup of numbered locals is being done in other files, so this keeps the naming consistent.

This is a rename only. The null check, the comparisons and the assignments stay exactly as they are. I still need to confirm that no other local in the same method already uses the new name, and whether a `displayNameItem` without the suffix exists nearby. No new test is needed. Existing behaviour for the unknown, any and specific transport profile cases should simply still pass after the build.